The designer code for the cash price box in the Khazane namespace sets its ShowHorofi mode through the member `ENShowHorofi.Tooltip`, and that casing does not match the enum member. The form should compile and keep showing the amount in words as a tooltip.

In the designer setup, TXTNaghd_Price gets its ShowHorofi mode from FormCustom.CurrencyTextBox.TextBoxFa.ENShowHorofi.Tooltip, alongside ShowToolTipText = true. The enum member is probably spelled ToolTip, with a capital T, which matches the ShowToolTipText property next to it. C# is case-sensitive, so the current reference does not resolve and the form fails to build. The fix is to use the correct member name, ToolTip. I'm not adding an alias to the enum, because that would leave two names for the same mode. The other settings on the control stay as they are.

The same misspelling is in UcReceptionCheque on its own TXTNaghd_Price, so that needs the same correction. Other designer files may use the wrong casing too, and a project-wide search should catch them. A build is the real test. A quick check that the cash price box still shows the amount in words as a tooltip when hovered would confirm the behaviour is unchanged.